The optimization code no longer builds cleanly against the current shared libraries. Several files still import NextDesignerMathematics namespaces that are unused or no longer exist, and a few still use the old SolmeNo names. The gene code also still refers to a gene type name that the enum no longer provides. I want everything to compile against the present libraries and enum names, while continuous and discrete genes keep behaving exactly as before.

Gene branches on GeneType in four places. The NormalizedValue setter stores the value as-is for the real-valued type, and for Discrete it snaps to round(value * Span) / Span. The constructor requires integral bounds for Discrete, within 0.001, and copies the bounds straight through for the real-valued type. Randomization draws NextRandomDouble. Mutation calls GetDistinctRandomDouble with mutationToleranceNormalized, 100 and smoothingFactor. Each of these uses GeneType.Real, and the enum probably names that member Continuous now. So I rename every occurrence to GeneType.Continuous. I'd rather not add a Real alias to the enum, because two names for one value would leave it unclear which name new code should use.

The else-if chains need care. If any branch kept the old name, the file would still fail to compile, since the enum no longer provides it, so every branch has to switch together. The file imports Newtonsoft.Json, so genes are probably serialized. Whether stored solutions hold the enum as a string "Real" still needs a look, because those would stop deserializing. The NextDesignerMathematics.Algebra and .Geometry imports look unused here, and I drop them along with similar stale imports elsewhere, renaming or dropping the remaining SolmeNo ones.

A test should pin down four things. A continuous gene keeps its normalized value unchanged. A discrete gene with Span 4 given 0.3 stores 0.25. A discrete gene with non-integral bounds still throws. Randomizing or mutating a continuous gene stays within [0, 1] and does not throw.